In editor mode, GameMgr always reads the config tables from one fixed database server, database name and account written into the code. Anyone else running the editor build cannot reach that database. The config database should instead come from this machine's own settings, so editor-mode table loading works anywhere.

In the editor branch, GameMgr builds its MySqlConnection from a literal connection string that names one particular server and database. GameDefines already reads per-machine settings for the config database: ConfigDbHost, ConfigDbUser and ConfigDbPassword, each from a settings key or an environment variable, with a default. GameMgr never uses them, and the database name has no setting at all. I am adding ConfigDbName (db_name / SCHLOVE_DB_NAME) to GameDefines. I am also changing the defaults to gameconfig, with game as both the user and the password, and updating the table in the header comment to match.

In GameMgr, I build the connection string with MySqlConnectionStringBuilder rather than joining strings. That way a password or name that contains a semicolon or a quote is escaped correctly. The result is assigned to the same variable, so the rest of the try block stays unchanged. The test should load tables in editor mode through GameMgr against the database named by these settings. The same test should also cover loading from Resources and from the hot-update folder.